Floor spacing and head height are hard-coded throughout the chapter code. The 8 m gap between floors is typed out as a literal in several places, and the 1.6 m head offset is too. Even within one expression, the chase-front height mixes a named floor height with a bare 8. If either value ever changes, some checks will silently use the old number. Ascent completion, ladder and spawn positions, the suffocation test, lighting and video placement would then disagree about where a floor or a head is. Each of these values should be defined once and used everywhere.

Today this class computes floor heights by multiplying the floor index by a literal 8f. It does this in the ascent-top check near the intro guard, in the ladder position for floors above 0, in arrival spawn slots from floor 2 up, in the host's end-of-ascent check, and in the base of the chase front. The front line is the clearest symptom. It already writes Mathf.Min(FloorHeight, elapsed * chase.Speed) for the climb but Floor.Value * 8f for the base, so one expression uses two sources for the same quantity. The suffocation test uses feet.y + 1.6f as the head position, and other files repeat both numbers in the same way.

The cause is simply that the constant was introduced but not adopted everywhere. FloorHeight exists on this class, so the cleanest fix is to route every floor-spacing calculation through it. Other files can then read ChapterFlow.FloorHeight instead of repeating 8f, and that covers the lighting filter and the Lift helper used for video placement. For head height I want one value that the whole game agrees on, and NetworkPlayer.HeadHeight is where it belongs, since it describes the player body rather than the chapter. That is why the suffocation check, the "under the floor" test and the video offsets should all point there, instead of gaining a second copy on this class. The same sweep catches nearby literals of the same kind: the save-slot clamp of 3, the heater's 40 s lifetime, 2 m radius and 20 s thaw, and the 80 air cap passed to MaskRefill. Each should read from the type that owns it.

The main thing to confirm is that behaviour stays the same. FloorHeight has to equal 8 and NetworkPlayer.HeadHeight has to equal 1.6, or this becomes a gameplay change rather than a cleanup, so I need to check both definitions. The floor 0 branches of the spawn and ladder helpers, and the spawn helper's floor 1 branch, use fixed coordinates, including a literal 8 + .1f for floor 1. Those are authored positions rather than formulas, so they still need a separate look. Front.Value keeps its -1 sentinel and its cap of one floor, because Mathf.Min against FloorHeight is unchanged. Several comments still quote 8 m, 1.6 units and 40 s. They are still accurate, but they will drift if the constants ever move.

Beyond this class, every caller that multiplies Floor.Value by a floor spacing or adds a head offset should switch over too, so that no copy is left behind. A project-wide search for 8f and 1.6f next to Floor or position math is the check that nothing was missed.

Tests should pin the values the comments already promise. Floor 2's ascent top should be 24. The ladder y for a floor above 0 should be that floor times FloorHeight. With a chase delay of 10, a speed of 0.5 and 14 s after ascent start, Front should sit 2 m above the floor base. A player within 3 m of the ladder axis should count as suffocating exactly when feet plus HeadHeight is below Front. Each of these should be stated in terms of the constants, so that the tests fail if a stray literal creeps back in.